Audio's GetVolume always returns 0, whatever has been set. Callers such as a settings screen cannot read back a category's current volume. GetVolume should report the last volume applied to that category through SetVolume. A category that was never set should read as full volume, and a category that is unknown should read as 0.

GetVolume today is a stub that returns 0. SetVolume only passes the value on to the matching AudioCategory in _category. It does this only when the volume is between 0 and 2 inclusive and the category is known. AudioCategory gives me no way to read a volume back, so I can't just ask the category. I have to remember the value myself. The simplest option is a second dictionary keyed by category name. I write to it in the same branch that calls SetVolume on the category, so a value outside the range or an unknown category never gets stored.

For reads, a name that isn't in _category gives 0, which is what the stub returned. A known category with no stored value gives 1, meaning unchanged. I'm assuming here that XACT categories start at full volume, and I'll note that in the doc comment. A test should check that a fresh category reads 1 and that 0.5 reads back as 0.5. Setting 3 after that should be ignored and leave 0.5 in place. An unknown name should read 0 even after someone tries to set it.